The reply parser for the teach-pendant protocol misbehaves on ordinary traffic. A byte inside a good frame's payload that happens to equal the head value is tried again as a new frame, which can produce spurious replies. A candidate frame that fails its check still moves the cut point, so the bytes it covers are thrown away, including the start of a real frame still arriving. A frame too short for its command's parser throws out of the parser instead of being ignored. Each received frame should yield exactly one reply, and partial data should survive until it completes.

Today the buffer-splitting loop walks every entry in HeadIndex, meaning every position whose byte equals the head value. For each one it reads the length byte. If enough bytes have arrived, it copies the candidate frame and runs the check comparison. Whatever the check says, it then sets IndexNext to IndexLenend + 1. After the loop, everything before IndexNext is removed from ReceiveArray. That has two bad effects. A head-valued byte inside a frame that was already accepted is treated as the start of another frame, and the check comparison is the only thing that can reject it. A false candidate that fails the check still pushes IndexNext forward. If its claimed length reaches into a real frame that is still incomplete, those bytes are dropped and the real frame is lost.

A separate problem sits in AnalyseCmdReply. It indexes item[3] directly, and the per-command parsers probably index further in. A frame whose length byte is small, but whose check still passes, can therefore raise an out-of-range exception. Nothing catches it at the call site, so one malformed frame probably takes down the whole analysis pass.

My fix has two parts. In the loop, I skip any head index that is below IndexNext, because that byte belongs to a frame already parsed. IndexNext moves only inside the branch where the check passes, so a failed candidate no longer decides what is cut. Since the accepted frames are found in ascending order, IndexNext still ends up just past the last accepted frame. I considered tightening the check or validating the length byte up front, but neither stops a payload byte from being re-read as a head, so the position skip is the direct cure. In AnalyseCmdReply, I wrap the body and return null on any exception. The result list already allows null entries for unknown commands and parser mismatches, so callers that handle those should cope. I still need to confirm that every consumer of SpReplyItemList skips nulls.

A few edge cases need care. When no candidate passes, IndexNext stays 0 and nothing is removed. That is what lets a split frame join later data, but it also means bytes that fail the check stay in the buffer until some later frame passes. Bytes that fail the check ahead of a frame that passes are still dropped with it, as before. The comments around the copy and the removal need rewording so they say the cut follows frames that passed the check, not every complete candidate.

Tests should pin down four cases. A valid frame whose payload contains the head value yields exactly one reply. A false head whose claimed length reaches into an incomplete real frame leaves that frame's bytes in RecArray. A frame that passes the check but is too short for its command parser adds a null entry instead of throwing. Two back-to-back valid frames yield two replies and an empty remainder.